CoverNodeScript has parameters with one-letter names: t for the activation delay, b for the occupied flag. Callers and readers cannot tell what the values mean without opening the method bodies. The parameters should say what they stand for, with no change in behaviour.

Today ActiveNode(float t) starts the coroutine EnableThisNode(t). That coroutine waits WaitForSeconds(t) and then sets isActive_b to true. SetOccupied(bool b) just assigns b to isOccupied_b. The behaviour is fine, but t and b say nothing at the call sites or in IntelliSense. I'll rename them to delay and occupied. This is a rename only, so the control flow stays as it is. The summary comment already says that overlapping calls aren't guarded against and that the node turns active when the first delay ends. I'm not fixing that here, because that would be a behaviour change and doesn't belong in a naming pass.

These are C# positional parameters, so callers elsewhere should compile unchanged. Any call that uses named arguments like t: or b: would break, so I'll search the project for those. Other scripts get the same treatment at the same time: changeCount in XM_ModifyShader, randomIndex in PlayerBornPos, headShotRandom in XM_DamageHandler. No new test is needed beyond confirming that activation still happens after the delay and that the occupied state round-trips.